Response curves on a chlorophyll-fluorescence head do not use the CFM measurements written in the curve's script. They run whatever the saved settings say, so a script that asks for ΦPSII-SP first and Fs after each record still gets Fv/Fm. Once a CFM measurement finishes, the curve also loses its level timing: the next record does not wait for the level's acclimation or recording interval. Separately, fluorescence values still count as valid from an earlier recording. A curve should measure what its script specifies, keep its per-level timing, and leave the user's saved settings as they were when it ends.

Today, in eRSPCURVE mode, StartRecording reads the response script and keeps both gScriptGasDT and gScriptCfmDT. Nothing ever applies gScriptCfmDT. StartCfm picks the command from gPersistantSettings (CfmInitialCalc, CfmRepeatedCalc, CfmTerminalCalc), and the J lines sent to the instrument come from the saved settings. So the script's CFM rows are read and then ignored. The fix is to load them into the settings when a curve starts. SetCfmResponse does that on gPersistantSettings. I then send the CFM lines straight away, so the instrument's J1/J2 state matches the script.

To send them I pull the IsCfm block (J1, J2 and the rest) out of the routine that sends all the settings lines, into a small SendCfmLines. Resending every S line just to update the CFM part would disturb the gas state the level is about to set. Changing gPersistantSettings in place is only acceptable if it is undone. So StopRecording, for a response curve, re-reads the settings file from SettingsFilePath and sends the CFM lines again. That restore runs after the terminal measurement has had its chance, because the early return for the eTermCfm stage comes before it. The script's rows therefore hold through the whole curve, the terminal step included.

SetCfmResponse and SettingsDlg store a repeated Fs as choice 4, but mRepeatedCmds has only four entries. StartCfm's bounds check rejects an index of 4, so a repeated Fs would quietly never run. I add a fifth entry that maps to the same J4 command, 12, as index 3, and I update the comment to say why both exist.

Timing is the other half. ResumePhoto runs when a CFM measurement finishes. It only knows mIntervals(gRecordingMode), or 0 when the mode is not below eKEYPRESSONLY. Neither is the level's script timing, so after an initial or repeated measurement the curve loses its pacing. For a curve it should wait the level's Acclimation when gCurrentResponseRecord is still 0, and its RecInterval after that. Three places now convert a script column from minutes to seconds: NextResponseLevel, the timer tick and ResumePhoto. A small LevelSeconds helper keeps the row lookup in one place.

Two resets belong with this. StartRecording clears gFvFmValid, gFoPValid, gPSIIValid and gFsValid, so a value measured in an earlier recording cannot show up as valid in a new one. StartCfm clears gCfmSavePostData when a new measurement begins, so a flag left over from the previous measurement cannot carry into the next. That matters now that curves run CFM measurements between levels, and probably in keypress mode too. The raw-sample ordering test around repeated measurements should confirm that this reset is enough.

Tests should cover a curve whose script disagrees with the settings. Say the settings ask for Fv/Fm initially and at the end, while the script asks for ΦPSII-SP initially, Fs repeated and nothing terminal. The only J3/J4 traffic should be J4,10 and then J4,12: no dark-adapted J3 and no terminal measurement. After the initial m5 the countdown should equal the level's acclimation in seconds. After the repeated m8 it should equal the RecInterval. The data file should hold m5, M, m8, M in that order. The settings must come back unchanged when the curve ends. A CFM start test should also seed gPSIIValid as True and see it cleared.